In the emulator service constructor, the local that holds the null-checked multi-window flags is named `multiWindowFlags1`. The name looks like a typo or a leftover and hides what the variable is for. It should have a name that says it is the verified non-null version of the `multiWindowFlags` parameter.

Right now the constructor passes `multiWindowFlags` through `Require.NotNull` and keeps the result in `multiWindowFlags1`. The `Lazy<bool>` for `_enableMultiWindow` then captures that local and calls `IsMultiWindowEnabled` on it, together with `multiWindowFeature` and the GraphicsApiType taken from `GraphicsSetting`. The trailing "1" says nothing about why the variable exists. A reader could easily think it is a second, separate flags object. I'm renaming it to `nonNullMultiWindowFlags`, which tells the reader it is the checked copy of the parameter. That makes it clear why the lambda captures it and not the raw argument. I could instead have assigned the result of `Require.NotNull` back to the parameter. Keeping a separate local makes the check explicit, though.

This is a pure rename. It is a local variable, so the only other place to change is its one use inside the lambda. Nothing else in the file refers to it. The null check, the debug log, the crash annotation, and the lazy evaluation all behave exactly as before, so no new test is needed. Existing tests of the multi-window evaluation should still pass unchanged.